The host-side battle test only covers unit deployment. It never checks that a spell the player has produced is carried into an attack, appears in the weapon bar, and is spent when cast. Spells could drop out of the battle weapon list, or fail to be consumed on cast, and nothing would notice. The test should produce one spell before attacking, confirm it is listed with the units, and confirm that casting it from its slot uses it up.

The test now starts the game, trains units with Train(6, 2) and goes straight into Attack(). The weapon counts it checks after the landings are only the two unit entries, {5, 0}. A long press then drains the first slot further. No spell is in the city, so the battle's Weapons list never holds a spell and the spell-casting input path is never touched.

To get a spell into the battle, the city needs a working spell factory with a finished Lightning. I plan to go through CityService the way a player would. I will build the StarterConfig.SpellFactory building at a free spot, finish it with ImmediateBuild (found through factory.Worker().Owner.FindIndex(factory)), queue one Lightning with Produce, and finish it with ImmediateComplete. Each call is asserted to return Success. That way a failure in setup shows up as a setup failure and not as a confusing battle mismatch. I am not seeding the spell into storage directly, because the point is the normal flow from production to battle.

The weapon-count assertion becomes {5, 0, 1}. I am assuming the spell comes after the units in Weapons, so WeaponSlots[2] is the spell slot. Then I toggle that slot, tap a world point at (20, 20), and assert that Weapons[2].Count is 0, which shows the cast used the only charge. The casting happens before FightToEnd so the battle summary checks still run. In test setup the spell prefabs SpellShell, SpellMedkit and SpellAOE have to be assigned placeholder prefabs the same way unit prefabs are. Otherwise the cast probably fails when it tries to spawn its visual.